The generated descriptor for the `scaleProfiles` field passes its field id to `XmlManagedMsg.Fdef` as an unsigned literal. The lookup takes a signed `int` field id. Descriptors should carry the id with the same type used for lookup, so the message contracts build and compare ids consistently.

Today `getFieldDef` compares the incoming `int fieldId` against 5189460. It then builds the `scaleProfiles` descriptor with 5189460u, a `uint`, and `getAllFields` does the same. Other contracts already pass plain int literals, for example 8700426 and 13488114. The `Fdef` id parameter is probably meant to be `int`, and C# has no implicit conversion from `uint` to `int`, so the unsigned literal is likely what breaks the build. I could add a cast or change `Fdef` to accept `uint`, but the signed form is what the lookup and the other contracts use. Dropping the suffix is the smallest fix that matches them.

The same unsigned suffix appears in several sibling contracts: `scaleMgrDetails`, `basicDetails`, `completeDetails`, `opType` and `profileConfig`. Those need the identical edit. The value 5189460 fits well within `int`, so nothing changes numerically, and the type and flags stay as they are. A test should check that `getFieldDef(5189460)` and `getAllFields` return descriptors with the same name and id.